Mapping an inbound ADT^A01 with the built-in rules can produce duplicated segments, probably showing up as extra visit rows, because plain segments after a bracketed group in a message structure get added twice. Each segment should appear once, in order.

Right now, when the structure text names a bracket group the code does not recognise, the else branch calls ProceedSegments on the trimmed trailing text. That same trailing text is read again later for plain segments. As the existing comment admits, segments after the bracket can be added once there and again at the next step. The structure tree then probably carries a segment such as PV1 twice, and mapping writes more rows than the message contains.

I will drop that else branch. Instead, once the current segment is handled, I call ProceedSegments on `after` only when toAdd is set and nextBracketIdx is -1, meaning no further bracket follows. Tying the call to "after the last bracket" rather than to the unknown-group case means trailing segments are added exactly once, after the segment they follow, whatever the group name is. `after` is no longer trimmed before the call, so I still need to check that ProceedSegments tolerates surrounding whitespace. A test should map the sample A01 and assert a single ADT_VISIT row, correct patient fields, and a queued ADTA01 entry.